On the FC6A, the Function Area Settings dialog keeps only some of its choices when a project is opened again from its stored settings bytes. The stop and reset inputs come back. The input filter values, the special input group functions and the run/stop choices (at error and at power-up) do not: they are either never written to the bytes or never read back for this model. The book models already handle them. Every one of these choices should survive a save and reopen on the FC6A, the same way they do on the book models, so that users do not silently lose their settings.

Right now this class's FASToDataMembers reads only StopInput and ResetInput, the port communication parameters and the three 16-byte cartridge slots. Its DataMembersToFAS writes only the stop and reset inputs. The input filters and the six special input groups are written in the book models' DataMembersToFAS before they call base.DataMembersToFAS, and the two run/stop bytes after it. They are read back in the book models' FASToDataMembers, which has its own copies of the stop/reset/run-stop reads and a private FASToDataMembersForSpecialInput. So a model that relies on this class's read and write alone probably drops those members. The existing test hides the loss because it reopens the dialog on the same object, and that object still holds the members in memory.

The cause is that these settings sit at the wrong level. They use the same addresses and the same members for every model: _addrInputFilters, _addrSpecialInputGroup1 through 6, _addrRunStopMemBackup and _addrRunStopPowerUp. One option is to copy the book models' loops into the FC6A path. That would leave two copies to drift apart. Instead I'll move the writes into this class's DataMembersToFAS. The book models already call base.DataMembersToFAS, so they keep writing the same bytes through it, and their own copies of those writes can go. For reading, I'll put the stop/reset inputs, run/stop choices, filters and special inputs into one protected FASToDataMembersForInputsAndRunStop. It calls a protected FASToDataMembersForSpecialInput, which moves here from the book-model code where it is private. This class's FASToDataMembers calls the shared helper. The book models' FASToDataMembers replaces its own reads with a call to it, and I drop its separate filter and special-input sections.

Order matters little, because each member has its own byte. Still, I'll write the filters and special inputs first and then stop/reset and run/stop, matching the old order in the book models. That way a model that writes a byte after calling the base still wins. The filter loop runs over InputFilters.Length both ways, and ReadByteFromArray is given the current value as its fallback, so an image that is too short leaves members as they were. The book models' OperationSwitchRunStop and other packed bytes stay where they are; only the shared members move.

Some models create a zeroed image in InitializeFunctionAreaSetting and never set the stop and reset members. A zero there would name an input, while 0xFF means not used. So in the FC4A and FC5A brick initializers I'll set StopInput and ResetInput to 0xFF. Whether those classes actually reach the shared write path still needs a look, but starting from "not used" is the intended meaning either way.

I also need to check the other places that override FASToDataMembers or DataMembersToFAS. Any that skip the base call would now miss these members, and any that keep their own copy would now do the work twice. The book-model comment at the base call should say what the base now covers.

The test has to rebuild from bytes alone. It should set group 1 to frequency measurement, pick the sixth item in the first filter row, choose stop for the run/stop option, and set the stop and reset inputs. Then it should copy the byte array into a freshly created FAS_FC6A with its own ladder and open the dialog on that new object. It should check that each choice shows again: group 1, the filter cell, rbtnStop, the stop checkbox and the "I0006" reset text. It should also check that the new object's StopInput is 5.